The operation theatre needs a screen for building a day's operation list. Staff look up admitted patients by track number, add them with their operation and anesthesia, name the surgical team and department, then save, print and, if needed, void the list. Nothing in the test suite covers this workflow, so a regression in lookup, duplicate handling, numbering, the printed report or voiding would go unnoticed. I want one automated test that walks a real admitted patient through the whole cycle and checks what staff see, what is printed and what ends up in the database.

PatientCareTests already drives Windows Forms end to end. The last test shown asserts that PatientDeathRecord is empty, and the class has helpers: Admit() to register a patient, Prompts to capture message boxes and answer them, Part(Of T) to reach named controls, Click, and DischargeTests.LastReport() to read the dataset a print sends to the report. The new operation list form fits this pattern. I add the test as a Partial block of the same class so it shares those helpers without touching the existing tests.

The form looks a patient up once the track number reaches 8 characters, so I type "26000009". That is probably the number Admit() assigns, and the expected name "Karim Uddin" probably comes from the same place, but both still need a look. ButtonAdd_Click refuses a second row for the same track number with "This patient is in the list already", so I press Add twice to cover that branch. Prompts answers Yes, which confirms both the save and the void. The saved ID should be "OT20260111-01": the operation date plus a first sequence number for that day. The printed row should carry the patient name, operation, anesthesia, the department, and the team as "Dr. Rahman;Surgeon".

Message order is not fixed once the void runs and Application.DoEvents pumps the queue, so I sort both the expected and the captured prompts before comparing them. After the form is disposed, the database should hold exactly one list row, marked Void, with one patient row. That shows the rejected duplicate never reached storage and that voiding flags the list rather than deleting it.